The driver app has three problems. If a driver opens "내 수거 이력" and then taps "방문 목록", the screen still behaves as the history view instead of returning to the normal visit list. The summary card at the top of the list (completed count and total units, or the overview) is built but never appears on screen. In the date chooser, clicking a day on the calendar often does not fill in the text box, and typing a valid date and pressing "이 날짜 보기" often does not load that day. Drivers need each of these to work every time.

The tab bar's "방문 목록" button just calls Home(), while ShowHistory probably sets the `history` flag. Home() reads `history` to choose its summary and probably other parts of its layout, so after visiting the history tab the visits tab shows history content. The fix is to clear `history` before calling Home() in that button's handler. That is narrower than having Home() reset the flag itself, which would probably break ShowHistory if it routes through Home(). I still need to check whether any other entry point into Home() can leave the flag stale. In the same method, `summary` is computed on both the history and normal branches, but only `searchBox` is added to `outer`. The summary should be added just before the search box, so it sits at the top.

The date chooser compares the selected date with `picker.DisplayDate` and requires the difference to be exactly zero. DisplayDate controls which month the calendar shows. It is not the selected day and usually does not match it. So the text box updates only in the rare case where the two happen to coincide. The `choose` handler has the same check: it sets `picker.SelectedDate` but updates `chosen` and calls `day(d)` only on an exact match, so typed dates are usually ignored silently. I'll remove both comparisons. Any selected date updates the text, and any valid parsed date sets `chosen` and invokes `day`. The existing TryParseExact round-trip check still rejects bad input with the format hint, and a null selection still falls through to the code that follows.

Setting `picker.SelectedDate` inside `choose` fires SelectedDatesChanged, which now rewrites the text box with the same formatted string. That is harmless. Tests should check four things: history, then visits, shows the normal overview; the summary appears above the search box in both modes; clicking a day in another month fills the text box; and a typed valid date triggers `day` once while an invalid one shows the hint.